Reading a numeric constant from ConstantTemplateData currently needs a manual (float) cast at every call site, as in the stage reset cost and the player's interactive-value getters. Callers should get a usable number directly, so the casts disappear and the per-site conversions cannot drift apart.

Right now the reset-cost getter in StageData reads CLEAR_STAGE_CHALLENGE_COUNT_COST_BASE and CLEAR_STAGE_CHALLENGE_COUNT_COST through ConstantTemplateData.GetValue and casts each result to float. It then computes base plus step times resetCount.value and truncates to int. The casts exist only because GetValue probably does not return a float today. Player's interactive getter does the same with MAX_INTERACTIVE_VALUE and RATE_INTERACTIVE_RECOVER. The fix belongs in GetValue's return type, not in more careful casting at each caller. Once it yields a float, I drop the casts and let var infer float. The arithmetic and the final (int) truncation stay exactly as they are.

Every other GetValue caller needs a look, since some may cast to int or rely on the old type. If the old type was an integer, the float division in Player could change rounding, so I need to check that. A test should pin the example in the comment: base 20, step 10, resetCount 2 gives 40. It should also check that the interactive count still drops by ceil(remaining / interval).